Reading progress in the last-readings list shows as zero for any product that is partly read. Only a product at 100% or more gets a nonzero value. Progress should show as the real fraction, so that a book read 75% of the way appears as 75% done, not as unstarted.

In the last-readings bus, the projection reads the auto bookmark, casts bookmark.Progress to an int named progress, and then sets Progress = progress / 100 on ProductListViewModel. Both operands are integers, so this is integer division. A progress of 75 becomes 0, and any value under 100 is lost. The fix is to divide by a double literal, progress / 100d, which turns the percentage into a fraction between 0 and 1. This probably matches what the view model's Progress expects, but that needs a check. I keep the int cast from the bookmark for now. It truncates fractional percentages, but that barely matters once the result is scaled.

The same integer division sits in the offline and favorites pages, so those sites need the same fix. Two handlers also pass the raw percentage without scaling and need the division added. A test should pin down that a bookmark progress of 75 gives 0.75, that no bookmark gives 0, and that 100 gives 1.